In `OnRecData`, the local variable that holds the copy of `myEvent` is named in lower camel case, which does not match the naming style wanted for this code. It should follow that style, and the method must keep raising and marshalling the event exactly as it does today.

`OnRecData` copies `myEvent` into a local, checks it for null, and throws a `NullReferenceException` if `Parent` is unset. If `Parent.InvokeRequired`, it takes `SleepMutex`, calls `Parent.Invoke` with the local and the argument array, and releases the mutex in a finally block. Otherwise it calls the local directly. The only problem is the local's name, `handler`, which is lower camel case where Pascal case is wanted. So the fix is a rename to `Handler`, applied to the declaration, the null check, the `Invoke` call and the direct call.

Copying into a local first matters because it keeps the null check and the call on the same delegate even if subscribers change in between, so that copy stays. No other method uses the local, so nothing else needs to change. No new test is needed. The build proves the rename is complete, and any existing tests of raising the event on and off the UI thread should still pass.